The column and girder member lists are split into Temp files from inside the S-structure calculations. When RC and S run together, or the sequential-input generation runs first, those Temp files are missing or get rebuilt. The lists should be prepared once, up front, before anything reads them.

Right now the S column calculation calls Col_Ele_Development, Gir_Ele_Development and Bpl_Ele_Development just before it opens file 1 on inp_path. The S girder calculation does the same for columns and girders. The RC path makes its own calls inside the per-kbn loop in Form_Operation_execution. So the Temp splits happen deep inside each calculation and are repeated per run. They also happen after Calc_Rc_Ichiren and Calc_S_Ichiren have already run, and the comment in the form says those probably read the same Temp files. The fix is to take these calls out of the S column routine, and out of the S girder routine too. Keeping them would leave the ordering problem in place and would re-split the lists on every kbn pass.

In Form_Operation_execution, the splitting moves to the top, before the sequential-input generation. Columns and girders are split when Check_box_c(0) or Check_box_c(1) is set. Get_Rc_Condition and the foundation, slab and wall-plate splits run when (0) is set, and the base-plate split runs when (1) is set. A test should run S only, RC only and both, and check that the column, girder and base-plate results match the earlier output. The splitters used file 1, so I also need to confirm that moving them does not collide with any open file handle there.